Pause tags in screenplay dialogue only parse when written with a space before the slash, as in "<pause=0.5 />". The compact form "<pause=0.5/>", which sound effect and music tags already use, gets its last digit cut off. On machines whose locale uses a comma as the decimal separator, "0.5" is rejected or misread. Pauses should accept both spacings and parse the same way on every locale.

Right now the pause branch takes the value with `Substring(equals + 1, endTag - equals - 2)`. It assumes exactly one character, a space, sits between the value and the '/'. With "<pause=0.5/>" that drops the final character and yields "0.", and extra spaces would leave whitespace in the value. The music and sound effect branch already takes everything up to the '/' with a length of `endTag - equals - 1`. I'll make pause do the same and add `Trim()`, so "0.5", "0.5 " and "0.5  " all reduce to the number. That beats keeping the -2 and requiring authors to add the space, because the two tag families then share one format. The comment on the sound effect branch currently contrasts it with pause, so it needs rewording to say they match.

The other problem is `float.TryParse(effectValue, out ...)`. It uses the current culture, so under a comma-decimal locale "0.5" probably fails or parses wrong. I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which needs the System.Globalization import. Tests should check that "<pause=0.5/>" and "<pause=0.5 />" both give 0.5, including when the thread culture is set to something like de-DE. A non-numeric value should still reach the existing error log.